The Game singleton registers itself in a C# constructor instead of an engine lifecycle method. Unity warns against this, and the constructor may run at unexpected times or off the main thread. Registration should happen once the engine has actually created the component and its GameObject.

Right now Game sets Instance inside a public constructor. That constructor also calls Destroy on this.gameObject when another instance already exists. Unity can construct MonoBehaviours during serialization or in the editor, probably off the main thread, and at that point gameObject is not reliable. So both the duplicate check and the assignment can fire for objects that never become live components. The fix is to fold the constructor body into the existing Awake, ahead of the GParticleManagement creation and the class references. That keeps Instance set before anything Awake builds. GCamera, GUtility and GCollisionObject have the same constructor pattern and get the same treatment.

One consequence follows from that. Instance is now only valid after Awake, so any code that reads Game.Instance or GCamera.Instance from another object's Awake still needs a look for ordering. The duplicate path still assigns Instance = this after queuing destruction, which the doc comment already describes. A test should check that Instance is set after Awake and refers to the live component.